ProcessPart, the method that binds the tags in one sheet chunk of a part, is hard to read and review. Its parameters and locals have meaningless one- and two-letter names such as a, c, f, h, i, s, v, x, @as and db. Its summary comment and inline comments refer to those letters too, so understanding it means tracing each letter back to its origin. I want the method to read clearly, with descriptive names and comments that match them. Its behaviour must not change at all: the same tags bound, the same state recorded and the same count returned.

ProcessPart takes a PackagePart, a set of excluded tag names, an argument array and a SheetBuilder.SheetChunk. It sets up a PartState whose context is the chunk's Range and gets the PartBuilder for the part from Binder.GetSheet. It then records the part's index, the part, the arguments and the excluded set as current state for the match callbacks, and clears the shared Nodes list. It walks the segment nodes from the first column to the last. For each node that has entries, it finds the first entry at or after the first row. It finds the end of the run with FindIndex and IsAboveThreshold, assigns the chunk's template, rows, columns and extras to that range, creates fields when the chunk has a header, and adds up what ProcessFragment returns. Every name in the method except state is one or two letters, and the doc comment describes the parameters as "a", "f", "c" and "h". The code works, but it cannot be read without decoding it.

The fix is a pure rename. I'll name the parameters part, excluded, arguments and chunk, which is what they are and how they are used when assigned to CurrentPart, Excluded and Arguments. The locals become sheet for the PartBuilder, partIndex, nodes, count, hasHeader, isLast and matchingParts. In the loop they become next and node for the cursor and the current node, first and last for the entry range, row, column and extra for the foreach variables, and entry for the SegmentEntry. The inner index can stay a short k because it only counts over first..last. Renaming @as to last also removes the odd verbatim-identifier escape, which was there only because "as" is a keyword.

I considered restructuring at the same time. I could pull the range computation into a helper or turn the for loop with its read-ahead cursor into a while loop. I'm not doing that. The read-ahead order matters: next is advanced before the body runs, and the comment says the walk stops at the first node past the last column. Keeping the loop shape exactly as it is keeps this change reviewable as a rename and nothing more. The same goes for the -1/-2 sentinel handling around FindIndex. I keep the arithmetic and the comparison to -2 unchanged and only rename the variables, and the comment explaining it stays.

The comments need updating alongside the code. The summary should talk about the part, the chunk, the arguments and the excluded tags instead of letters. The note that fields are created only when the chunk has a header "which is also the only case where s is not null" should name matchingParts. The other inline comments already describe behaviour without naming locals, so they can stay.

Edge cases are unaffected because no expression changes. A node with null or empty Entries is still skipped, and IndexOfEntryFrom returning -1 still skips the node. A FindIndex miss still extends last to Entries.Count - 1. matchingParts is still only computed, and only dereferenced, when hasHeader is true. I need to check that none of the new names collide with fields or properties on the class. count, nodes and sheet shadowing a member would compile silently and could change meaning. Nodes, Arguments and Excluded differ in case, but I should still grep for lowercase members named part, chunk or count. Since these are private method parameters and locals, no callers need to change.

Existing tests should pass unchanged. If coverage is thin, a useful test pins the returned count and the assigned fields for a chunk with a header and for one without. It should also cover a node whose entries all fall past the threshold, and a node where FindIndex finds nothing. That guards the -2 path against a typo during the rename.